In the component code-behind, several local variables have misleading names that look copied from unrelated code. One example is copertoe0DAL holding a DL_MV2J_JFO_TONNO_ROSSO data-layer object in the combo-box load handlers. These names make the handlers harder to read and review. They should be renamed to reflect what they actually hold, with no change in behaviour.

In cbListaNave_Loaded and cbListaAzienda_Loaded, each handler creates a DL_MV2J_JFO_TONNO_ROSSO instance and stores it in a local called copertoe0DAL. It then calls selectRimorchiatori or selectAziende on it and checks dss.Tables.Count. The name copertoe0DAL says nothing about the bluefin-tuna JFO data layer, so a reader might assume the wrong DAL is being queried. I'm naming the local jfo, after the class it holds. This matches how I'm handling sibling components: attrezzosi becomes fgls for DL_MV2JFGLS, and Specialized becomes ritorno in listaSpecie.

Each variable is local to its own handler, so renaming it touches only the declaration and the single call site in each method. The object, the method called and the dataset handling all stay the same. I'll leave the class and method names alone, because other code probably depends on them. A behavioural test isn't meaningful here. A build plus a quick check that both combo boxes still populate on load is enough.